Opening the attendance tab more than once makes filtering misbehave: each time the tab loads, the filter runs more times per click or per change of a date, radio button, combo or file-number field. The attendance grid can also crash while it reformats the identity/passport column when a value is short or does not start with digits. The tab should filter exactly once per user action however often it is opened, and odd identity values should be left alone instead of stopping the load.

The routine that prepares the attendance tab selects SuperTabItemAsistencias, clears dgvAsistencias and reloads the combos. Probably later in the same method FiltrarAsistencia is attached to btnAsistenciasFiltrar.Click, the four period radio buttons, both date pickers, the two combos and txtAsistenciasFicha. That still needs a look. Nothing detaches it first, so each reopen adds another copy and one action fires the filter several times. I will detach FiltrarAsistencia from all ten of those events right after AutoGenerateColumns is set. Detaching a handler that is not attached is harmless, so the first load is unaffected and any later attach leaves exactly one. Detaching also keeps the combo reloads and the cleared DataSource from firing stale filters while the tab is rebuilt.

In the row formatting loop, the cleaned value in pasaporte is tested with Conversions.ToInteger on its first two characters, joined by a non-short-circuit &. That throws when the value has fewer than two characters or a non-numeric start. Even when that test passes, the first branch needs at least five characters for Substring(5, largo - 5). The fallback branch reads Substring(1, 3), so it needs at least four. I will require largo >= 5, parse the prefix with int.TryParse, and chain the checks with && so nothing is parsed or sliced out of range. The fallback only runs when largo >= 4. Shorter values are not reformatted, and the cell keeps what it already held.

Tests should cover a value with prefix 10 to 12 and length at least five, an ordinary value, a non-numeric start, values of length 1 to 3, and an exactly four-character value. A second test should reopen the tab twice and check that one click filters only once.